A magnetometer reading taken at or within 1 ms after the previous GPS fix is placed at the current fix's position instead of the previous one. This puts such readings up to a full GPS interval away from where they were taken, which distorts exported survey positions.

When the GPS reader interpolates a position for a mag reading, it guards against a zero-length interval. It returns `position`, the end point, whenever either the fix-to-fix interval or the interval from `LastGPSTime` to the reading is 1 ms or less. The first case is fine: the two fixes almost coincide, so either one will do. The second case is wrong. A reading that falls right at `LastGPSTime` belongs at `lastPosition`, the fraction is about zero there, and the current guard snaps it to the other end of the segment. That could be a second or more of travel away.

I'll split the condition. The fix-interval check stays first and still returns `position`, because it is what prevents the division by zero. The reading-interval check comes after it and returns `lastPosition`. I'm keeping the shortcut rather than dropping it and letting `IntermediatePoint` work with a fraction near zero, because returning the exact object is cheaper and predictable. A test should put a reading exactly at `LastGPSTime` with fixes one second apart and assert that it gets back the same `LastPosition` instance. The constructor opens a database reader, so the test probably needs an uninitialised object.